Stripping markup from text crashes when a '>' appears before the first '<', for example "5 > 3 <b>bold</b>". Substring throws because the computed length is negative. Such text should be handled without an exception, and each tag should be matched to the '>' that closes it.

The loop in CatCafe.Managers keeps going while withoutMarkup contains both a '<' and a '>' and cnt is below 5. Each time through, it takes start from IndexOf('<'). It then takes the length from the first '>' anywhere in the string minus the first '<'. A stray '>' ahead of the tag gives a negative length, and Substring throws. The existing comment already names this case.

I will search for '>' from start onward, so the closing bracket always belongs to the tag being cut out, and then compute the length from that. If no '>' follows the '<', as in "a > b <c", I break out of the loop. The while condition stays true in that case, and without the break the length would come out negative and Substring would throw. Earlier stray '>' characters stay in the text as plain content, which is what we want.

Tests should cover these cases. A leading '>' before a tag should remove only the tag. A '<' with nothing closing it after should leave the text as it is. Normal tags should come out the same as before.